The commentary code refers to the outcome ids (assist, injury) through a bare `StaticConf`. That name is ambiguous or no longer resolves, so the build breaks. These references need to point unambiguously at the match simulator's configuration, so that commentary for assists and human-player injuries keeps working.

In the commentary file, `CheckOutcomeID` returns `StaticConf.ID.Outcome.assist` when an assist is pending. `outcomeToEventEnum` compares the incoming outcome to `StaticConf.ID.Outcome.injury` to map a human player's injury to `HumanInjured`. Both reach `StaticConf` unqualified. The configuration they mean lives in the `MatchSimulator` namespace. The same unqualified form appears elsewhere, in the injury time-charging check and in `DirectorBuilder`'s director and phase ids. So the cause is probably a clash with another `StaticConf`, or a using directive that no longer brings it in.

I could add a using directive or an alias at the top of the file. But a using directive could make the clash worse if another `StaticConf` is visible too. Writing `MatchSimulator.StaticConf` in full at each use is explicit and matches what I'm doing in the other files. Behaviour stays the same; only name lookup changes. A test should check that a pending assist still overrides any outcome, and that an injury for a human player still maps to `HumanInjured` while other outcomes use the `OutcomeToEnum` lookup.